The year-end update (年次更新) cannot run to completion. It connects to the database as postgres with a password that does not match the one the other system screens use. It looks for the backup folder under a name whose case can differ from the lower-cased folder the backup writes to. Its carry-over updates for customers (売掛金) and suppliers (買掛金) are sent as malformed SQL. The closing job needs to work end to end so the new period starts with the right balances.

The year-update routine first checks that strPath exists, then opens a server connection through pglCnn with "YOUR_DB_PASSWORD". The backup form and the account screen both connect as postgres with "password", so this connection is the odd one out and probably fails. I'll use the same credential they do. The backup form lower-cases the paths it hands to COPY, and the database server writes those files, so on a case-sensitive file system the folder that exists is the lower-case one. The existence check here compares the path as typed and refuses to run. I'll lower-case it with LCase, as frmBackup does. On a case-insensitive file system this makes no difference.

The two carry-over statements are built by concatenation. The value from fncNumericConvert runs straight into "WHERE" in both statements because no space comes before it. That produces something like "CarryOver=1000WHERE UserCode=...", which the server probably rejects. That would make pglExcute report an error, so the T_User loop returns and the T_Supplier loop exits early. A leading space before WHERE in both statements fixes this. I don't need to rework these statements to use parameters for this.

A test should prepare a company period and a backup folder the server can write to. It should then run the year update and check two things: it gets past the folder check and the connection, and T_User.CarryOver and T_Supplier.CarryOver end up holding the computed balances.